When a network request that is not at the head of the request queue completes, the queue compaction recycles the wrong slot. This drops or corrupts other pending requests. Separately, a request that is still in progress is falsely flagged and cleared as stale once later send IDs move past it. Completed requests should be removed from wherever they sit, and in-progress requests should be left alone.

When mAccessQue reaches COMPLETE, the compaction code takes mCue[0] as the slot to recycle. It shifts every entry from index 0 down by one and puts that slot at the end. This only works if the completed request is at the head. If requests can complete out of order, the head entry, which may still be pending, gets moved to the tail, and the real completed entry just shifts down one slot. I want to find the completed entry's actual position with Array.IndexOf on mCue, then start the shift from that index so entries before it are untouched. The edge case is IndexOf returning -1. That should not happen if mAccessQue always comes from mCue, but this probably needs a check.

The validation that warns and nulls entries whose id is below mNextSendId currently catches UPDATE entries too, even though those are legitimately in flight. I'll exclude UPDATE from the condition. The inner UPDATE branch then becomes unreachable, but I'm leaving it for now. A test should complete the second of several queued requests and confirm the others keep their order. It should also confirm that an UPDATE entry with an older id survives validation.